The shared edit-form base class exposes members with unclear short names for control registration, the loading flag, and the save/close buttons. Every form like the VAT rate editor is hard to read because of them. Descriptive names are wanted, with behaviour unchanged.

In VatRateEditorForm, LoadFromObject ends by calling jgn on the form's Controls. HomeCurrencyBox_CheckedChanged and RoundingBox_SelectedIndexChanged return early while jfy is set. Comments in sibling forms describe that flag as suppressing refreshes during programmatic changes, so it probably means the form is loading. jgn seems to hook up the controls for change tracking. The names say none of this, so each reader has to rediscover it. I am renaming them to RegisterControls and IsLoading. At the same time I am renaming jgd and jge to SaveButton and CloseButton, and giving the settings and application helpers readable names such as ShowErrorMessage and GetEditorFont. I am not adding forwarding aliases, because keeping both names would leave the unclear ones in use.

This is a pure rename. The base class and every derived form have to change together or the build breaks, so I need to search all callers, including forms not touched here. No guard logic changes. A test should check two things. Loading the form does not write Settings.DomaciMenaPreview or set WasChangeInComponent. After loading, toggling homeCurrencyBox updates the setting and the amounts, and changing the rounding selection marks the component as changed.